The comments in the serializer's enum handling describe behaviour the code does not have. They speak of an explicit wire-number mapping by name, of switches, and of throwing on unknown members or numbers. The code actually writes each enum's own numeric value and casts the raw number back on read. Several comments also name the wrong default member, such as "Left" where the check is against Default, or "L" for Left. Anyone who edits the enums or relies on error behaviour is misled. The comments should describe what the code really does.

In the spawn-rule serializer, Column, Row and Facing are each written with ProtoWriter.WriteInt32((int)cvalue, b). Each is read back with a plain cast of b.ReadInt32() straight into a.Column, a.Row or a.Facing. There is no switch and no throw anywhere on these paths. The comments around them claim otherwise. They describe fixed wire numbers that are "independent of the enum's own numeric values". They say an unknown number "throws before Column changes", that Row accepts only Front, and that Facing is assigned "only after a known number (0 or 1) has been mapped". None of this holds for the code as it stands.

The defaults are described wrongly too. The Column comment calls Left the default, but the guard compares against ColumnSpawnType.Default. The Facing comment uses "L" and "R" where the members are Left and Right. The same drift runs through the other serializer partials. UnitEffectTriggerType, UnlockType, TemplateLayer and GameMode all have comments that promise mappings or enum errors the casts never perform. The layer comment names Bottom where the guard uses Undefined. The GameMode comment names Normal where the guard uses Default. The UnitLayer example names aerialArtillery, but the corrected example should name Corpse. Where a comment has a true core, such as "Default is the default and is not written", I keep it with the right member name. Claims about switches and throwing I drop.

The comments themselves point to another option: build the switches they describe. That would change how existing saved data loads and how bad values are handled, so it is a separate decision with its own risks. I don't want to settle it inside a documentation fix. Whether unknown numbers should be rejected is worth raising on its own. For now the text has to match the casts.

Dropping the "renumbering breaks data" warnings hides a constraint that is still real. Because the wire value is now the enum's underlying value, renumbering an enum member changes the stored format. That note belongs on the enum declarations, if anywhere. Those still need a look, as do the partials I am not touching here, for the same stale wording.

Nothing here changes behaviour, so no existing test should move. A useful round-trip test would pin that Facing.Right is written as 1 in field 6. It would also pin that the Default column and the Left facing are omitted from the output. For UnitLayer, it would pin the documented example, Corpse encoded as tag byte 0x08 followed by 0x0E. That way the corrected comments are backed by an assertion.